When a query fails in the data access layer, the exception gets the SQL attached under "Query" and is rethrown. After that, nothing on the access object remembers the failure. Callers that catch broadly, or that inspect the object later, cannot tell what went wrong or which statement caused it. The access object should keep the most recent query failure, with its query text, so callers and diagnostics can look it up after the exception has propagated.

Every execute path in this component follows the same pattern. It tries the command, catches the exception, adds the SQL to ex.Data under "Query", and throws. Some paths skip known deadlock messages ("Deadlocksituation"). One skips the "A command is already in progress" case, which does not attach the query or throw, and lets the dataset come back possibly empty. The exception object carries the query, but once it leaves the method, the instance keeps nothing. I want a single field, _LastQueryError, set to the exception right after the query is attached. Because the Query entry is already on ex.Data, storing the exception also keeps the statement. That is simpler than adding a separate string field or wrapping each call. It also leaves the rethrow behaviour as it is.

The assignment goes only in the branches that actually throw. Deadlock skips and the in-progress skip should not record a failure here. The same pattern repeats in the other clsAccess partial files, so I update those too, keeping the branch-only rule where it fits. The exception is that some paths record the error before deciding whether to return -1 or swallow it. The field probably needs declaring once on the class, with a read accessor, and whether it should be cleared on success still needs a look. A test should force a failing statement and check that the field holds that exception, with the SQL under "Query". It should also check that a skipped deadlock leaves the field untouched.